In the connection settings, the API key field is held at the settings fields' fixed 28 px height. When a validation message appears under it (key missing, or duplicate key), the key text gets squashed. The field should grow to fit the message so the key stays readable.

Right now apiKeyTextBox comes from CreateSettingsField, which I take to give every settings field a fixed height of 28. Once validation puts a required-key or duplicate-key message under the API key, that text has to share the same 28 px as the key itself, so the key is squashed. The binding to APIKey updates on LostFocus, so the duplicate check runs against the whole key. That means the message can appear or disappear when the field loses focus.

I don't want to change CreateSettingsField, since the other fields share it and their fixed height is probably fine. So I'll override only this box: set Height to NaN so it sizes to its content, and set MinHeight to 28 so it keeps the usual size when there is no message. A check should cover three things: with no error the field is still 28 px; with either message it grows so both the key and the message show in full; and after the error clears it goes back to 28 px.